The entry editor dialog and the entry model it edits use meaningless member names. The fields of an entry (category, name, profit/loss, source, parameter, product, SMS, trade block, comment, visibility) are exposed as bkg, bkh, bkj and so on, and the base dialog's save hook is called djo. Anyone reading or testing the form has to guess which field is which by looking at the control it binds to. I want these members to have descriptive names so that the editor, the alerts panel and the tests read clearly. Behaviour must stay exactly the same.

Right now EntryEditorForm.LoadEntry copies a DataSource into the form's controls, and the OK handler builds a new DataSource from those controls and hands it to the inherited djo method, which just assigns it to Entry. Every property apart from Symbol has an opaque name. The only way to tell what bkg or bkj holds is to look at which control it pairs with. bkg goes to CategoryCombo, bkh to NameBox, bkj (the only double) to ProfitLossUpDown, bkk to SourceCombo, and so on down to bkq, the bool, which goes to VisibleCheckBox. The code works. It is just hard to read and easy to get wrong.

The fix is a pure rename. Each DataSource property takes the name of the control it already binds to: Category, Name, ProfitLoss, Source, Parameter, Product, Sms, TradeBlock, Comment, Visible. djo on SourceEditorDialog becomes SaveEntry, so it reads as the counterpart of LoadEntry. I keep the types, the getter/setter shape and the order of assignments as they are. The decimal/double casts around ProfitLossUpDown and the FindStringExact lookups for the combos also stay, so nothing changes at runtime.

Because this is a rename, the risk is in the places that reference these members. The DataSource declaration, EntryEditorForm, the SourceEditorDialog base method and the test that reads form.Entry all need updating. So does AlertsPanel, which builds a DataSource with bkp set to the symbol name; that becomes Comment. The compiler will catch any direct reference I miss. Reflection, serialization or data binding by property name would not fail at build time, though. I still need to search for string uses of these names, for example a ToString override or any persisted format. DataSource's ToString sits right after these properties and probably needs a look. Name is a common member name, but DataSource is sealed and does not inherit from a control, so I don't expect it to hide anything. SaveEntry is protected, so subclasses of SourceEditorDialog other than EntryEditorForm that call djo would also need updating.

For testing, the existing editor test is the right guard. It fills the title, category, profit/loss, parameter, product and trade block fields, presses OK, and asserts DialogResult plus the joined Symbol, Category, ProfitLoss, Parameter, Product and TradeBlock values. Its expected string stays the same, only the member names change. That pins down that the mapping from controls to properties still comes out the same after the rename.